SqlBuilder holds paging fields, pageNo defaulting to "1" and recCount to "1000", that the visible builder logic never reads, and its WHERE and ORDER BY appends use needless verbatim-interpolated literals. Tidy the class so it carries only real state and reads plainly, with generated SQL unchanged.

As far as the visible code goes, SqlBuilder keeps sql, condition and sortRules, plus two private fields, pageNo initialised to "1" and recCount to "1000". The build logic appends " WHERE " plus condition when condition is non-null and non-empty, then " ORDER BY " plus sortRules under the same check, and never touches the paging fields. They look like leftovers of a paging idea that was never wired in. Rather than implement paging to give them a purpose, I drop them, because nothing here reads them and adding LIMIT/OFFSET behaviour would change output. I still need to search the rest of the class and project for any use of pageNo or recCount before deleting.

The $@ prefixes on " WHERE " and " ORDER BY " contain no placeholders or escapes, so plain literals produce identical strings. A test should pin the output for no condition, condition only, sort only, and both, and confirm empty strings add nothing.